UI tests that open a modal form have no shared way to interact with it once it appears. Each test has to improvise, and a form nobody closes blocks the test run indefinitely. Tests need a reusable way to respond to a shown form of a given type, with a bounded wait.

The test helpers in namespace Tests have something above that returns an answer, and a Pump helper that runs the message loop until a condition holds or some seconds pass. Nothing lets a test act on a modal form while the code under test is blocked in ShowDialog. The callback has to run on the UI thread during that dialog's own message loop, so I use a WinForms Timer. It polls Application.OpenForms every 100 ms for a visible form of type T and hands it to a caller-supplied func. The func returns whether it acted, so a test can wait for a particular state before answering. Returning the timer lets the caller dispose it.

The hard case is a form that never gets answered. I give it a 30-second deadline, after which the timer stops and closes the first open form of type T, so the modal loop ends instead of hanging the run. The timer does not stop itself after a successful answer. That is why disposal belongs to the caller. Tests should pin down both paths: an answer that clicks or closes the form, and the timeout close.